The helpers that build numbered file and folder paths use one-letter locals (n, d, p, m), which makes them hard to read and review. Give these variables descriptive names, keep the behaviour exactly the same, and make the code easier to maintain.

Both helpers build a numbered variant of a path, "name(i)". The file helper takes the folder, name and extension, formats the numbered name into n, then adds the extension. GetFixedFolderPath wraps the path in a DirectoryInfo called d, takes its parent's full name as p and its name as n, formats "n(i)" into m, and combines p with m. With single letters, the reader has to trace each assignment to learn what it holds. In the folder helper, n means the plain name, while in the file helper it is already the numbered one.

I am only renaming: d becomes dir, p becomes parent, n becomes name in the folder helper, and every formatted result becomes numberedName in both methods, so the two read the same way. The format strings, Path.Combine calls and the comment about Parent being null at a drive root stay as they are. That null case is not handled today and this change does not address it. The locals are method-scoped, so nothing else needs updating. Existing tests of the numbered-path output should still pass unchanged.